The rotate/flip and batch join code paths carry a lot of leftover clutter. Locals are computed and never used: a back colour captured in the button handlers, ffmpeg argument strings and a resize/fade command string that are built and then dropped, progress counters, and a TimeSpan in the timer tick. There are also redundant numeric casts and a couple of fields on the job-argument object that nothing relies on. This makes the conversion flow harder to follow and suggests the leftovers matter when they do not. Please strip them out without changing how videos are encoded, named or reported.

Today both the single-job path and the batch loop build an `args` string by joining `jargs.Args`, `ffmpegparameters` and the quoted `jargs.JoinFile`, and then never use it. In the batch method, `extension` and `ffmpegparameters` start as placeholders and are then reassigned from `jargs.OutputFormatResult` on every job. The only reader of `ffmpegparameters` is that unused `args` string, and `extension` is never read. The same loop concatenates `jargs.ResizeFadeOutputArgs` into `resizefadecmd`, which is also never read. Add a `decimal progressValue = 0` in two places, a `Color backcolor` taken from the clicked `ToolStripButton` in the rotate and flip handlers, and a `TimeSpan ts` built in `timJoinVideos_Tick`, and there is a lot of computation with no effect.

Following the data shows that `OutputFormatResult` on `JoinArgs` exists only to feed that dead chain. The overload of `GetJoinArgs` that takes an `OutputFormatResult` stores the passed object on the result. The long overload builds a fresh one from `extension` and `ffmpegparameters`. Once the batch loop stops reading it, the field has no purpose, so I drop it from `JoinArgs` and remove both assignments. The short overload can then return the long overload's result directly. `ResizeFadeOutputArgs` goes the same way. I keep `ResizeOutputFilepaths`, because I am not removing its use here. Before I delete either field I still need to search the rest of the project for other readers. The build will catch any I miss.

Other options are available. I could keep `OutputFormatResult` and actually use it, for example by having the batch loop pass the rebuilt `args` to ffmpeg. That would change behaviour, because the process currently runs with whatever arguments it is already given, and this change is meant to alter nothing. I could also leave the fields in place and remove only the locals. That would keep a write-only field that suggests it matters, and the next reader would trace it again for nothing.

A few smaller items belong in the same pass. The `(decimal)` casts on `progressBar1.Value`, `Maximum`, and the `pbarTotal` equivalents are redundant, because `int` converts to `decimal` implicitly. `val1 / val2` is still decimal division, so the percentage text is unaffected. The `p2 = null` right after `p2.Dispose()` appears twice. It probably does nothing if `p2` is a local that goes out of scope straight away. I should confirm that nothing later in those blocks checks `p2` for null before I remove it. `ConversionProgressTime += 1` in the tick handler stays; only the unused `TimeSpan` goes.

I need to watch a few edge cases. `FirstOutputFile = jargs.JoinFile` and the deletion of an existing output file must stay exactly where they are, because "Explore Output Video" and the messages depend on them. The skip-and-`continue` branch in the batch loop runs after the removed `extension` and `ffmpegparameters` assignments and before the other removed lines did. Removing them does not change which jobs are recorded as a `BatchResult` in the finally block. The button handlers still reset the sibling buttons to `Color.Transparent`. They simply no longer save a colour they never restored.

Testing should confirm that behaviour stays the same. A single rotate or flip should produce the same output path and ffmpeg invocation as before. A batch with a skipped job should still advance the total bar past that job's duration and record it. The per-job and total percentages should still show, for example, 25% at 30000 out of 120000. The timer should still increment `ConversionProgressTime` once per tick. A clean build with the two fields gone is the main check that nothing else depended on them.